On the volt/current calibration form, nothing happens when the user picks one of the range radio buttons (RadioButton3, 4 or 5) or clicks Button51. NumericUpDown26 keeps its old value instead of switching to the range preset, and the calibration write is never started. The handler procedures are there but never run. These controls should respond when clicked, so calibration on this form can actually be done.

Right now RadioButton3_CheckedChanged, RadioButton4_CheckedChanged, RadioButton5_CheckedChanged and Button51_Click are plain private subs with the event-handler signature but no Handles clause. Nothing subscribes them, so they never run. The fix is to add Handles RadioButton3.CheckedChanged, Handles RadioButton4.CheckedChanged, Handles RadioButton5.CheckedChanged and Handles Button51.Click. The other part of this partial class has the same defect in the Load handler, Timer1_Tick, Button17_Click and Button18_Click, so I'm fixing those as well. Handles clauses match the VB convention the rest of the project uses. AddHandler calls in Load would work too, but they would have to live inside a Load handler that is itself unwired, and they are easy to register twice. Handles clauses only work if the controls are declared WithEvents, and I still need to check that in the designer part.

Once the form's Load handler is wired, isLoad starts to matter. The CheckedChanged handlers exit early while isLoad is set, so Load can check a radio button without overwriting NumericUpDown26. A test should confirm three things. First, checking a radio button after load sets NumericUpDown26 to its preset: 300 for RadioButton3, 20 for RadioButton4 and 10 for RadioButton5. Second, checking one during load changes nothing. Third, Button51 does nothing while ComCmd.WriteJZData > 0 and rebuilds JZDataBuf otherwise. Each CheckedChanged handler acts only when its own button is checked, so the handler of the button being unchecked does nothing.